The allowed-source mask for a service's outputs comes as a prefixed hex string, e.g. "0x05". The code drops the prefix but reads the rest as decimal, so any mask with hex digits (A–F) throws or gives the wrong value. Masks must be read as hexadecimal.

Today, when the first service value is a CValueList, element 0 holds the output count and element 1 holds the allowed-source mask. For the mask, the code drops the first two characters with Substring(2) and hands the rest to int.Parse with default settings, so the digits are read as decimal. The comment admits it: "0x05" becomes 5 only because 5 is the same in both bases. A mask like "0x1F" throws a FormatException. A mask like "0x10" silently becomes 10 where it should be 16. That wrong bitmask then feeds whatever checks which sources are allowed.

The smallest fix is to keep the Substring(2) and pass NumberStyles.HexNumber, which means adding the System.Globalization using. I am not switching to Convert.ToInt32(value, 16) here. NumberStyles.HexNumber does not accept a "0x" prefix, so the strip is still needed, and it also lets the digits carry upper- or lower-case letters. One caveat: the code still assumes the prefix is always exactly two characters. A value without it will lose real digits, so that format should be confirmed. Tests should check that "0x05" gives 5, "0x10" gives 16, and "0x1F" or "0x1f" gives 31 without throwing.